BriefPopup no longer compiles against the current messaging and SDK code. Its imports name namespaces that are no longer there, and its scene-state message calls pass the enum directly where the destination is now taken as an integer. Briefing-scene messages should still be read and cleared exactly as before.

CheckSceneStateMessage runs every frame. It fetches the messages queued for the briefing destination from SceneStateManager, acts on them, then clears that destination so each message is handled only once. Both calls pass SceneStateManager.SceneStateType.BriefingScene straight through. The same calls in BoosterManager and LevelSelect are being changed to cast to int, so the destination is probably an integer address now, like the MessageData.To value. I add the explicit (int) cast and keep the same enum member, so the address and behaviour stay the same. Picking a new constant is not needed here, even though GameSceneManager moves to one.

For the imports, I drop P31RestKit. The PPLSDK import becomes a static import, which matches the other files. I still need to confirm that PPLSDK is a type and that nothing in this file relied on P31RestKit. A test should push a message addressed to BriefingScene and check two things: the popup handles it, and the list for that destination is empty afterwards.